The Lua engine's script-loading code stores each protected-call result in a throwaway local named cs, only to compare it with LuaStatus.OK on the next line. The same two-line pattern repeats for the compat script, common.j, Blizzard.j and war3map.lua. These single-use temporaries add noise and make the four loading blocks harder to scan. The goal is to drop them while keeping behaviour identical: the same call arguments, the same error logging, and the same stack cleanup on failure. This matches a similar tidy-up being made in other parts of the project.

Each load block in LuaEngine follows the same flow. It checks that loading returned LuaStatus.OK, logs a verbose message, calls lua.PCall with zero arguments, zero results and message handler index 0, and stores the returned status in a local cs. If cs is not LuaStatus.OK, it logs lua.ToString(-1) through luaLog.Error and pops one value. Nothing reads cs after that comparison. The variable exists only to carry the value to the next line, and it shows up in four places: the 1.32.10 compat script, common.j, Blizzard.j and war3map.lua.

I'll fold the PCall call straight into the if condition and leave everything else alone. The arguments stay the same and the branch body stays the same. The call still runs exactly once, before the comparison, so the order of side effects doesn't change. If an error value is on the stack, it is still read and popped inside the branch. I also considered pulling the load, call and log sequence into a shared helper, since the blocks are clearly near-duplicates. The verbose messages and surrounding handling differ a little between blocks, though, and this change is meant to be only about removing temporaries, the same kind of inlining happening in the other files. A helper can be a separate step. Each block declares its own cs inside its own scope, so removing them can't break any later reference, but I'll build the project to confirm.

No new behaviour needs testing. The useful check is that the existing loading tests, or a map load, still pass. A script that raises an error during execution should still produce the error log entry and leave the Lua stack balanced, just as before.